The ADrive connector no longer builds against the current Desktop Connector data-source API. It still imports the Autodesk.DriveDataSourceModel and WipDm model namespaces, pulls Constants from the old model assembly, and leaves ExecutionContext ambiguous. It also calls DriveMicroServiceProjectNameManager with a named argument that no longer exists, and returns a GetItemFromDataResponse status the API no longer defines. The connector needs to compile and behave as before: hub data sources keep their project naming, and unrecognised data is still handed on so other connectors can claim it.

This file creates hub data sources and attaches a DriveMicroServiceProjectNameManager to each one, passing isNamingConvention3Enabled: false. When GetItemFromData cannot parse the input, it returns a GetItemFromDataResponse with status BadData, so the caller tries other connectors. It also imports Autodesk.DriveDataSourceModel and Autodesk.WipDm.Client.API.Model, and aliases Constants to the model assembly's Constants. Since the API update, those names either no longer resolve or clash, and ExecutionContext now collides with another type of the same name.

The alias has to point somewhere, so I point Constants at Melvitia.Connector.ADrive.Constants. I still need to check that the members this file uses exist there. I alias ExecutionContext to the API's Common.ExecutionContext, the same way the Forge.Common files are handling it. The project-name manager now takes folderShareInServerPath. The share-folder path elsewhere passes true, so the hub path should pass false. I am mapping false to false from the old flag, and I should confirm the semantics line up: a hub root is not a folder share. For the response status I pick Incompatible, not a failure. The comment says the caller must move on to other connectors, and Incompatible keeps that meaning, where an error status would stop the chain.

Other files change the same way: CommandStatus.Failure, TranslationStatus.Failed, CommonExpectedException.Reason.Unknown, and extra Command constructor arguments. A test should feed unrecognised data into GetItemFromData and check that it returns Incompatible without throwing. Another test should check that a hub data source's project manager is built with folderShareInServerPath false while share folders get true.